The test that checks reading the local company setting writes the head-office settings file by hand with its own directory and file calls. Another test class keeps a private copy of the same logic. The file-writing should live in one shared place that every test uses, so the tests stay consistent.

Right now this test creates C:/5net itself and writes Configuracao.xml with only a p_Empresa element set to 55. After that it calls clDataManagerLocal.readConfiguracao_LocalEmpresa. Another test class has a private Configuration(p_Database, p_Empresa) helper that writes the same file, and that version includes p_BancoDadosCentral as well. Having two copies means the file layout can drift between tests. This test's version also writes a file with no central-database element, which the library probably never sees in real use.

I will move Configuration into the shared test base class as a protected method, next to LogText and the other helpers, and delete the private copy. Then this test calls Configuration("DB_Central_BR", "55"). That value means the file now also carries a central database name. The reader under test should be unaffected, though that still needs a check. With the inline calls gone, the System.IO import in this file is no longer needed. The test should still pin down that readConfiguracao_LocalEmpresa picks up company 55.